The partial export can fail or never finish on some repositories. If classes reference each other in a cycle through class-valued attributes, the reference walk keeps revisiting the same classes. A hierarchy that contains itself through a nested node is also walked again and again. In addition, an attribute flagged as class-valued but with no referenced class set makes the export crash. The export should walk each class and each nested hierarchy only once and should skip attributes without a target.

GetRefClass goes through every attribute in AllClassAttributeDefinitions. For each class-valued attribute it reads ReferencedClass and then immediately reads its ParentClass, before any null check. A missing referenced class therefore throws at that read. The method has no visited check of its own. Its doc comment says termination depends on GetSubClasses and GetClassInfo adding each class only once. That does not stop cycles of A referencing B referencing A, because the recursion back into GetRefClass happens regardless of what was already added. The hierarchy walk has the same problem. For a nested node it checks only that the dependency is not already in partialItems. The dependency is added to partialItems after GetHierarchyNodes(dep) returns, so a hierarchy reachable through itself is never marked during its own walk.

I want to mark items when the walk starts, not when they are added to the output. Reordering the hierarchy code so partialItems.Add(dep) comes first would change the order of the exported items, and that order may matter to consumers. So I'm adding two instance-level HashSets: visitedRefClasses, checked and filled at the entry of GetRefClass, and visitedHierarchies, used next to the existing partialItems test. HashSet.Add returns false for duplicates, which gives the check and the mark in one call. Because the sets live on the exporter instance, probably reusing one exporter for a second export would skip items. That needs a look, and so does whether these sets should be cleared at the start of each export. For the null case, cDParent becomes null when refClass is null. The code further down in the loop that uses refClass still needs checking for the same guard.

Tests should cover two classes referencing each other, a hierarchy nested in itself, and an attribute with a null referenced class. Each should finish, and each item should appear once.